Several local variables in the drop-to-import handler and elsewhere have cryptic or misleading names (an abbreviation like dmm, a misspelled popup field, version variables that say "current" when they mean "latest"). The code should read clearly without any change in behaviour.

In the drop handler, the dropped item is looked up with Manager.Instance.TryGetFile and cast with as to DirectoryMeta into a variable called dmm. A null result is refused with "Drop a single folder to import it". The path is then read through an explicit cast, ((FileMetaSystemInfo)dmm).FullPath. The name dmm says nothing, so I rename it to directoryMeta. The cast seems to be only noise: DirectoryMeta probably inherits FullPath from FileMetaSystemInfo, so I read directoryMeta.FullPath directly. Before I drop the cast, I need to check that DirectoryMeta does not hide FullPath with its own member. If it did, the cast would pick a different property.

Nothing else in the method should change. The null check, the fallback to string.Empty and the trailing-backslash doubling all stay as they are. The same clean-up goes through other files as plain renames: _seachFiles, p, savSearchForm, the version locals and _popupTimer. Any other references to _searchFiles need updating too, and XAML bindings probably need a look. A test should pin down three things: dropping a folder still imports it with the same path, a path ending in a backslash is still doubled, and dropping a plain file is still refused.